Parsing binary and postfix expressions goes wrong. When such a node reads on past its operator, the left operand, operator kind or inner operand passed to the constructor are not yet available. The node should build correctly from the already-parsed operand and its operator token.

Both BinaryExpression and PostfixExpression chain to base(aStart). That base constructor probably starts parsing right away by calling the virtual DoParse. The C# field assignments in the derived constructor body run only after the base constructor returns. So DoParse runs while fLeft, fOperatorKind and fInner are still null or default. A binary node then parses its right side without knowing its left operand or operator, and a postfix node adds its operator token with no inner operand set.

My fix is to use the parameterless base constructor and set up the start token list without parsing. Then I assign the fields and call DoParse myself. I prefer this to moving field logic into DoParse, because the operand has to come from outside. The base class probably needs a parameterless constructor and an initialize step with a "don't parse yet" flag, and I still need to check that. Tests should parse "a + b" and "x++" and check that the left operand, the operator kind and the inner operand are attached.